The permission checks on the accessory screen's outbound-list and inbound-list buttons are crossed. Someone granted only inbound access can open the outbound list, and only outbound access opens the inbound list. Each button should require the permission that matches the list it opens.

In btnOutLists_Click the guard calls Context.HasFunction("ContentMenu_AutoPart_IN"), and btnInLists_Click checks "ContentMenu_AutoPart_OUT". The function codes are swapped. A user with only the inbound right gets into the outbound list and is refused the inbound one, with the "没有权限查看此功能" message. The fix is to swap the two strings so each handler tests its own code, _OUT for the out list and _IN for the in list. The message and the early return stay as they are.

I don't want to rename the permission codes instead. They are probably stored in role data and checked elsewhere, so the handlers should match the codes, not the other way round. It is still worth looking for other Out/In handlers with the same mix-up. A test should cover a user holding only one of the two rights: that user opens the matching list and gets the refusal on the other.